The script runner cannot drive most of the UV tools or the modifier property commands. Any command whose constructor takes the modeller, or has optional arguments, is either refused or built through its bare constructor, so the values written on the line never reach it. Some values cannot be written at all: a modifier, a loosely typed property value, a sequence of items, a plain struct such as a face's UV parameters, and a system type given by its short name. The state dump also omits UVs. All of these should be scriptable, and unwrapped faces should show their UVs in the dump.

Right now `Create` is static and picks a path in two steps. If the type has any parameterless constructor, public or not, it uses that one and ignores whatever names the line gives. Otherwise it looks for a constructor whose every parameter is named on the line, and throws a message listing the constructors' parameter names when none fits. The UV commands take a `CyneZaEditableMesh` as their first argument, and some take arguments with defaults. A line can never name the modeller, so these constructors can never be chosen. Commands that also have a bare constructor get silently built through it.

I want to turn the choice around. Among the public constructors, take the one that uses the most of the line's names. It must use at least one of them, and each of its parameters must be the modeller, have a default value, or be named on the line. If nothing qualifies, fall back to `Activator.CreateInstance(type, true)` as before. The arguments are filled from three sources: the modeller for the mesh parameter, the parsed text for a named parameter, and `DefaultValue` otherwise. The used pairs are still removed, so the remaining ones presumably go on to be set as properties the way they are today. That needs a check. Ties in the ordering go to whichever constructor comes first in `GetConstructors`, because the sort is stable. I should keep in mind that reflection does not promise any particular order there. I could have added a special case for "modeller plus named arguments", but counting the matches covers commands that have several overloads in one rule. One thing is lost: the explicit error that listed the needed parameters. A type with no qualifying constructor and no bare one now fails inside `Activator`. I can live with that for now.

Filling in the modeller, and parsing a modifier, both need the instance's `Modeler`. So `Create`, `Parse` and `Construct` stop being static.

`Parse` gets several new cases. A `UMXModifier` is written as its index in `Modeler.Modifiers`. An out-of-range index throws, which is acceptable. A parameter typed `object`, such as a property command's `NewValue`, is tried as a whole number first, then as a float, then as a bool, and is kept as text if none of those parse. The order matters: "1" becomes an int, not a float, so any property that needs a float has to be written as "1.0" or similar. `IEnumerable<T>` is parsed as `T[]`, reusing the array path. A `Type` that is not in the command assembly is looked up as `System.` plus the name, so "Single" works. `Construct` keeps trying constructors first. If none takes the arguments and the type is a value type with exactly as many public instance fields, it fills the fields in `GetFields` order. That is declaration order in practice, but it is not guaranteed, and it is the fragile point of this fallback.

The dump needs the UVs so that scripts can check unwrapping results. For each face that is unwrapped in channel 0, I print an extra indented line. It gives, for each loop, the UV id and its position. This needs a `Vector2` branch in `Format`, with the same three-decimal invariant formatting as `Vector3`.

A test should show three things. First, a `UVUnwrapCommand` line, which names only faces and a channel, runs with the modeller filled in and its optional argument left at the default. Second, a command that also has a bare constructor now takes its named values. Third, the dump prints uv lines only for unwrapped faces. Further tests should pin a modifier given by index, an object value parsing to int, float, bool and text in that order, a UV-parameter struct given as semicolon-separated fields, and a short system type name.